When loading the remote version file fails, the error-code check casts `requestLoader.statusCode` to an int and compares it with the literal 200. This is brittle and hard to read. The check should compare against the named HTTP OK status so the intent is clear and any type-based comparisons stay consistent.

In the failure callback of `TryLoadRemoteVersion`'s request, `errorCode` is built by casting `requestLoader.statusCode` to int and testing it against 200. If the status is 200 the string is empty. Otherwise the status is wrapped in brackets and shown in `GameUI.Alert`. The cast suggests `statusCode` is already typed as `HttpStatusCode`, though I should confirm that on the loader. The magic number hides that typing.

I'll compare directly with `HttpStatusCode.OK`, which means importing `System.Net`. I'm not switching to a numeric constant, because the enum carries the meaning without a cast. Behavior is the same: OK gives an empty code and anything else still renders through the enum's string conversion, as it already does in the concatenation. Other places that compare this status to raw ints probably deserve the same treatment, but I'm not touching them here. A test can check that an OK status yields an empty code and a non-OK status yields a bracketed code.